The declaration-error tests do not cover calling a method that reaches an interface from two base interfaces with the same signature. Add a case for it, so that ambiguous member lookup through multiple interface inheritance reports CS0121 naming both candidates.

DeclarationErrorsAreReported is a data-driven theory. Each InlineData pairs a source snippet with the exact diagnostic line the compiler is expected to emit. It already covers partial constraint mismatches and CS0122 for an inaccessible base constructor. It has no case where a call on an interface type is ambiguous because two base interfaces both declare M(). That is a classic lookup rule: members from IA and IB do not hide each other, so d.M() on an ID has no single best candidate. I want this pinned so the lookup code does not quietly pick one of them.

The fix is another InlineData entry rather than a new test method, which keeps with how the other diagnostics are checked. The expected string has to match exactly. The position has to point at the M of d.M() in the one-line source, which I count as column 113. The message has to list 'IA.M()' and 'IB.M()' in that order. If the compiler orders the candidates differently, the test will show it.